A server time request answers at once, inside the call that asks for it, which does not match a real network round trip. Callers can come to rely on getting the result before the call returns. Make the answer always arrive a frame later.

Right now UpdateServerTime asks MonoSingleton<BrainCloudHelper>.Instance.GetServerTime for the time and handles the result straight away, before the method returns. So any caller's callback runs inside its own call. Code written against that will probably break, or act differently, once the answer really comes later. I want a fixed, predictable delay: exactly one frame. ServerTime is already a MonoSingleton, so the simplest route is to start a coroutine that yields null once and then does the same lookup and callback work as before. I prefer that to a hand-rolled queue polled in Update. I also update the class summary so the delay is part of the documented contract.

There are edge cases. If the singleton's GameObject is deactivated or the singleton is destroyed before the next frame, the coroutine never resumes and the callback never fires. Two requests made in the same frame should each get their own answer on the next frame. The request made when the object is created probably goes through the same path, but I still need to check that. Any tests or callers that expect the result at once have to step a frame first, for example with Engine.RunFrames(1). A test should pin down two things: the callback has not run right after UpdateServerTime returns, and it has run, with the success flag and time, after one frame.